Saving the game can destroy the existing save. If writing is interrupted partway through, by a crash, a quit or a serialization error, the player is left with a truncated or corrupt save and loses their progress. A save should replace the previous one only once it has been fully written. Until then the old save should stay intact.

Right now SaveGame opens main.save with FileMode.Create, which truncates the old file before anything new is written. Serialization then writes gameState into it. Any failure between the open and the Close leaves a broken main.save, with no earlier copy to fall back on. The stream is also closed only on the success path, so an exception in Serialize leaves the handle open. LoadGame never closes its stream in any visible path.

I want to serialize into main.save.tmp next to the real file. Once the stream is closed, File.Move with overwrite set to true puts it in place of main.save. That way a reader only ever sees the old complete file or the new complete one. I'm choosing this over copying the old file aside as a backup because it leaves nothing to restore. Both streams get using declarations so handles are released on exceptions. The explicit Close in SaveGame stays so the temp file is flushed and unlocked before the move. The overwrite overload of File.Move and using declarations need a recent enough C# and runtime under Unity, so that still needs checking. A stale .tmp left by an earlier crash is simply recreated the next time the game saves.

A test should cover a few cases:
- An interrupted save leaves the prior main.save loadable.
- A normal save replaces main.save and leaves no .tmp behind.
- LoadGame can be called twice without the file staying locked.